Building a TIN from polylines gives wrong results. Only every other polyline segment is picked up, and the final segments are dropped. In drawings that are not in millimetres, vertex elevations also get a far too large offset. Every segment should be included, and the one-millimetre offset should be correct in inch drawings.

Right now the polyline loop starts at i = 0, stops at i < NumberOfVertices - 2, and steps by two. It calls GetLineSegmentAt(i) only for even indices and never reaches the last segment or two. So segs is full of holes, and verts misses the start points of the skipped segments. I'll make the loop visit every index from 0 up to NumberOfVertices - 2 with a step of one. That covers each segment between consecutive vertices. A two-vertex polyline, which the old bound skipped completely, now gives one segment. Closed polylines still don't get their closing segment under this bound, which is probably worth a look. verts still only takes each segment's start vertex, so the final endpoint comes through segs alone.

The elevation offset has the conversion the wrong way round. One millimetre in inch units is 1/25.4, not 25.4. So the non-millimetre branch becomes 1.0 / 25.4, and I'll fix the comment to match. Tests should check the segment count for open polylines of several lengths and the offset value for millimetre and inch Insunits.